Several owner-drawn list boxes in this form create a new Font on every DrawItem call and never release it. Over a long session, GDI handles pile up until drawing fails. Each item draw should leave no font handles behind while looking exactly the same as now.

In three DrawItem handlers, myFont is built on every paint of every item. It is passed to e.Graphics.DrawString and then dropped, and the brush is picked separately. Font wraps a native GDI+ object, so each redraw keeps that object alive until the finalizer runs. With many items repainting on scroll and selection, handles grow faster than finalization releases them. The same pattern sits in the combo-box and list handlers of the other forms, so I am fixing all of them the same way.

The smallest fix is to dispose myFont right after DrawString, since nothing after it uses the font. A using block or try/finally would also cover the case where DrawString throws. The explicit Dispose matches the other handlers, though, so I am keeping that. I must not dispose myBrush when it is a shared Brushes instance. I need to check how the brush is chosen here before touching it. To test, repaint the lists repeatedly and confirm the GDI handle count stays flat and the text renders the same.